When an existing settings.json was written before the "reset after meeting" option existed, loading it leaves that option off. It should default to on, the same as for new users. A missing language key should also fall back to the app's standard default language instead of a hard-coded "zh".

The `[OnDeserializing]` `Defaults` hook in Settings only seeds `WidgetEnabled`, `AutoDetectAway` and `Language = "zh"` before the JSON is applied. A file that omits `ResetAfterMeeting` therefore deserializes with the bool's default of false. The MainForm "reset" checkbox then shows unchecked for anyone with an older settings file. I am fixing it in the deserializing hook rather than patching the checkbox in MainForm. That way every consumer of `Settings.Load()` sees the same value. I set `ResetAfterMeeting = true` there and swap the literal "zh" for `L10n.DefaultLanguage`, so the fallback lives in one place.

The settings test that asserts on partial files must compare against `L10n.DefaultLanguage` now, not "zh". In the MainForm test, the settings file holds only minutes and language, so I keep the started form in a variable. Besides the "40:00" countdown, it should assert that the "reset" CheckBox is checked. That pins the behaviour for a file that leaves the key out.